Code that walks the domain element type hierarchy still hard-casts the result of DomainElementType to ITreeElementType just to read ParentID. A wrong type only fails at runtime with an InvalidCastException. Callers should read these members directly, so the compiler checks them and the code is easier to read.

Right now the field-type collection asks DomainDataSetType.DomainElementType for the element's type and casts it to ITreeElementType to get ParentID. It then walks up the parents, adding each ancestor's FieldTypeIDs, until ParentID is 0. The same pattern shows up in the related code that reads SubElementTypes, FieldType, DomainDataSetType and Id through casts to ITreeElementType, IModelingElementType or IElementType. I take this to mean the interface returned by DomainElementType probably exposes these members directly now. If so, the casts add nothing except a runtime failure point, and dropping them is better than keeping or re-checking them.

Behaviour should stay the same. A root type, or excludeInherited set to true, still returns only the type's own field types, and the do-while still stops when ParentID is 0. The comment above the first lookup still describes a cast and an InvalidCastException, so it needs a look. Tests should cover three cases: a root type, a chain several levels deep, and the excludeInherited path. Each should return the same field-type IDs in the same order as before.